The attributes-and-categories form subscribes to the static attribute and category selection notifiers when it opens and never detaches. Every closed instance stays reachable through those static events and keeps receiving selection notifications. Its handlers can then run against disposed controls, and repeated opening piles up stale listeners. Once the form closes it should stop listening and be free to be collected. Open instances should behave as they do now. The form should also reference the filter type under the same name the sibling files use.

In its constructor, FrmAttributesAndCategories attaches handlers to AttributeSelectionChangedNotifier.Attribute_SelectionChanged and CategorySelectionChangedNotifier.Category_SelectionChanged. Both are static events, so the static invocation lists hold delegates that point at the form. Nothing detaches them, and the constructor comment already says so. After the user closes the form, any NotifySelectionChanged call still invokes its handlers. Each reopen adds one more stale subscriber.

I'll override OnFormClosed, remove both static handlers, and then call base.OnFormClosed. I prefer this to hooking the FormClosed event from inside the form, and it fits the constructor-based wiring. Dispose would also work, but it lives in the designer partial, and closing is the point at which the form stops caring. The ClearFilter subscriptions on ucFilterLinkedArticles and ucFilterAllArticles can stay. Those are instance events on child controls owned by the form, so they go away together with it. Removal has to use the same method group as the subscription, or the -= silently does nothing. The constructor comment should change to say where the handlers are detached. I'll also switch the old GUI.Filtering using to the FilterView alias for API.Filters.Filter, matching the sibling files. Code in this form that uses the filter type probably needs a look to make sure it resolves against the alias.

A test should open and close the form, then call both NotifySelectionChanged methods. It should check that the closed form's handlers do not run and that nothing throws on disposed controls. Opening and closing several times should not grow the number of handlers invoked.